Each test class in the match, gameplay, menu and game-rule suites defines its own private copies of the same small helpers. One checks whether a UI page is active, one counts matching lines in the host output, one finds a character by player number, and one performs a short dash. The copies have started to drift. The gameplay suite's dash takes a charge length, and some tests still spell the dash or the boot-and-join sequence out by hand. These helpers should live in one shared place so every suite uses the same definitions, and the match tests should behave exactly as before.

The match tests declare four private statics at the top of the class. Shown reads UI.getItem(page).activeSelf. Count splits Host.output on newlines and counts lines equal to the text. Char finds "Char" + n and takes its MainChar. Dash presses U on a pad, waits 5, releases, and waits 2. The gameplay and menu classes carry word-for-word copies of Shown and Count, and the game-rule class has its own Char. Gameplay also has a two-argument Dash with a charge length, and a game-rule test inlines the same press/wait/release sequence. None of this is wrong yet, but the duplicates will drift, and some already differ in shape.

All of these tests already go through the static Host class for Do, Tap, StartMatch and Outside, and Host owns output. The natural home for the helpers is therefore Host itself, as public statics next to StartMatch. I could add a shared base class for the test classes instead, but the tests use no inheritance today. A base class would also add a second place to look, while Host is where everything else already lives. Host has to import System.Linq for Count and UnityEngine for GameObject and MainChar lookups.

For Dash I keep the match version's fixed charge of 5 ticks and its trailing 2-tick wait, because that is what the match tests and the inlined game-rule sequence both use. Gameplay's two-argument Dash with a charge parameter is dropped along with gameplay's Shown, Count and Char. I still need to check whether any gameplay test called it. If one does, it either needs Host.Dash with a compatible shape or its own inline sequence. I will not silently change its timing.

The boot sequence is also repeated: Start, wait 160, tap O on pads 1 and 2. It appears at the head of StartMatch and inline in a gameplay test and a menu test. I split it into a Host.JoinBoth step, and StartMatch calls it before doing the rest of its steps exactly as they stand. That keeps StartMatch's frame timing identical, which matters because tests assert on exact counts like "load: level1" after fixed waits.

In this file the edit is purely mechanical. Every bare Shown, Count, Char and Dash becomes the Host-qualified call, and the private definitions go. The Count("load: level1") - 1 arithmetic, the wait lengths, and the point and invincibility assertions all stay as they are. Char resolves through GameObject.Find on every call, so Host.Char(1) after a pause still returns the same live object the test cached in c.

There is no new behaviour to test. The proof is that the whole suite keeps passing with the same waits and expected counts. In particular, the debrief test that checks three level loads after 88 more ticks, the clash test expecting two "audio: hit_clash" lines, and the pause test comparing velocities must be unchanged. If any count shifts, the Host version differs from a local copy, most likely the Dash timing, and I would compare that first.